Saving a W-link repeater path writes each hop into the programming as it is checked, so one bad hop later in the row leaves the earlier hops stored even though the save is rejected. An invalid path should be refused as a whole, leaving the stored path untouched.

Today DatiCorretti handles the six hop boxes one at a time. For each it tests CheckValueLimits(text, 16, 80) or an exact "0", and if that passes it immediately stores Convert.ToByte(text) into WlinkRepeaterPaths[index, n]. When, say, Txt4 fails, hops 0–2 for that row are already overwritten and the method returns false. The programming then holds a half-updated path the user believes was rejected. I'll run a validation pass over Txt1..Txt6 before any write, using the same condition. On the first failure it shows "Valore percorso non valido: [0, 16->80]" and returns false. I'll leave the existing per-field check-and-store code after it. It now only runs on input that has already passed, so no conversion can fail partway.

I'll update the summary comment to match. "00" still needs the range check, because only the exact string "0" is accepted. A test should fill the six boxes with valid values, make a later one invalid, and assert that false is returned and all six stored bytes for that index are unchanged. All-valid input should still store every hop.